The game's core limits are written as bare numbers in several places. The item slot count of 16, the affection cap of 999 and the daily action limit of 5 each appear separately in item initialisation, the item refill routine, the status screen, the affection bar and the day logic. Changing any one of these limits means finding and editing every copy, and it is easy to miss one. A missed copy would let the status display disagree with the real rules. Each limit should be defined once and used everywhere, with in-game behaviour unchanged.

Right now `InitItems` sets `itemsSize` to a literal 16. The status screen prints affection as value over a literal 999 and actions as `get_available_action()` over a literal 5. `GetAffectionBar` divides by 999 to fill 20 hearts. The same numbers are duplicated elsewhere. The item refill code clamps to `Math.Min(16, item.quantity?.Length ?? 0)`. The day class ends the day when `action >= 5` and computes remaining actions as `5 - action`. None of these copies is tied to the others, so they only agree by coincidence.

I'll put the three values in one shared `Constants` class as `ItemCount`, `MaxAffection` and `MaxAction`, and replace each literal with a reference to it. I considered a per-class field, for example keeping the action limit inside the day class. But the status screen and the day logic both need the action cap, and the item count is used by two different files. A single static holder is the simplest owner. It avoids making the status display reach into another object's internals just to read a number.

The values themselves stay the same: 16, 999 and 5. Behaviour should therefore be identical. In the affection bar, the `(double)` cast still makes the division floating-point, so the `filled > 20` clamp behaves as before. The "> 3" colour threshold for remaining actions stays a literal here. It's a display choice rather than the cap, so I'll leave it alone. If it should scale with the action cap later, that's a separate decision. I still need to check whether affection is clamped to 999 anywhere else, for example in the `haogan` class. If it is, that spot should use the same constant, or the bar and the cap could drift apart.

A test should pin down four things. `get_available_action()` should equal `MaxAction` on a fresh day. `CheckDayEnd` should trigger exactly when action reaches `MaxAction`. `GetAffectionBar` should return all filled hearts at `MaxAffection` and none at zero. The item array should be sized to `ItemCount`.